The passive skills menu code uses cryptic short names: `skl` in the loop over `SkillSystem.passiveSkills`, and `sk` and `sl` as the parameters of the slot click handler. A comment had to explain what `sl` means. The names should say what the values are, so the equip and purchase flow reads on its own without explanatory notes. Behaviour must stay exactly the same.

Today the loop that collects unequipped skills iterates `SkillSystem.passiveSkills` with a variable called `skl`. It then reads `.Value` from it, which tells me each entry is a key/value pair, not a skill. The `skillSlot.OnClick` lambda takes `(sk, sl)`. A two-line comment is there only to explain that `sl` is the slot index taken from `SlotNum`, which becomes `inventoryView.TargetSlot`. I'll rename the loop variable to `pair`, because it holds a dictionary entry. The lambda parameters become `skill` and `slotNum`. With those names the comment adds nothing, so I'll delete it. I'll keep the Russian tutorial comment and the one about owned versus unowned skills, since those describe intent and not naming.

One thing to check is shadowing. The loop already declares a local `skill`, and the lambda will now take a parameter called `skill`. They sit in separate methods, so there's no conflict, but I'll confirm that the enclosing scope of the lambda has no local named `skill` or `slotNum`. That would be a compile error. Logic doesn't change at all: the null check, the `count > 0` branch to `OnSkillEquipRequest`, and `OpenInventory(itemId)` stay the same. Only the identifiers inside them change. The existing tests and a build should be enough. No new test is needed beyond confirming that clicking a slot still sets `TargetSlot` and routes to equip or inventory as before.